When a crawled page fails with an HTTP error, the admin code reads the error response body to show it in the report. If anything goes wrong partway through that reading or trimming, the reader and its response stream are never released. They should always be closed, whatever happens.

Inside the WebException branch, the code wraps webEx.Response.GetResponseStream() in a StreamReader. It reads the whole body into s[0] and puts the HttpWebResponse status code into s[1]. It then cuts s[0] down to the span from "<body" through "</body>" when both are found in that order. responseReader.Close() is only called at the end of that straight-line block. If ReadToEnd throws, for example because the connection drops, the close is skipped. The same is true if the cast or the Substring call throws. In that case the reader and the underlying response stream stay open until finalization. A crawler that hits many error pages could probably run out of connections that way.

I'll move the read, the status capture and the body trimming into a try, and close the reader in a finally. A using block would do the same job. I'll use try/finally because it keeps the existing explicit Close call and matches the sibling handler that needs the same fix. That handler reads into strArr and uses startBody/bodyIndex. Nothing about what ends up in s[0] or s[1] changes. A test should check that the reader is closed even when the read fails, and that the trimmed body stays the same.